The loading-screen overlay code has a typo in a comment ("whit" instead of "with"). It also spells out white as a raw RGB constructor, `new Color(255, 255, 255)`, in two places. This is harder to read than the named colour already used elsewhere in the same draw block. Clean it up so the intent reads clearly, with no change to what is rendered.

The overlay builds a 1×1 `Texture2D`, fills it with white, and stretches it across `GraphicsDevice.Viewport.Bounds`. It is tinted with white multiplied by `_alphaValue` so it can fade. It is drawn at layer 0 under `BackToFront`, and the comment says this puts it on top of the logo at layer 1. The white is written twice as `new Color(255, 255, 255)`, while the logo draw right below already uses `Color.White`. I want to replace both literals with `Color.White`, which makes the code consistent and the intent obvious, and fix "whit" to "with" in the comment.

This is meant to be a pure readability cleanup. `new Color(255, 255, 255)` should give full alpha, so it should equal `Color.White`. Multiplying by `_alphaValue` then behaves the same. I'll confirm that equivalence rather than assume it, since rendering must not change. I'm not touching the per-frame texture allocation, even though it could be cached, to keep the scope narrow. There is no meaningful test beyond checking visually that the fade overlay and logo still render and layer as before.